The Android binding interfaces for the Mapbox Maps plugins still name "QuavaVo.Binding.Android" as the assembly in the connector part of their Register attributes. The binding assembly is now MapboxMaps.Binding.Android, so those handler lookups point at an assembly that probably no longer exists under that name. Java callbacks into .NET implementations of IViewPlugin and similar interfaces therefore fail to bind. Every connector should name the current assembly.

Right now the Register attributes on IViewPlugin's Bind and OnPluginView carry connector strings such as "GetBind_..._FHandler:Com.Mapbox.Maps.Plugin.IViewPluginInvoker, QuavaVo.Binding.Android". The runtime resolves the invoker type from that assembly-qualified name. The doc comment already warns that the connector is what ties a .NET override to the Java call. Since the assembly is now named MapboxMaps.Binding.Android, the lookup probably fails and the override is never reached. The only thing to change is the assembly segment. The Java method names, the JNI signatures, the handler names and the invoker type names all stay exactly as they are, because changing any of those would also detach the bindings.

The same stale name shows up in IContextBinder, IMapOverlayPlugin, IOnViewAnnotationUpdatedListener and IMapAttributionDelegate, so I'm updating all of them the same way. I still need to search the whole project for any remaining "QuavaVo" occurrences so none are missed. Renaming the assembly back to the old name isn't the fix, because the project is meant to ship under the Mapbox name. A good test would implement IViewPlugin in .NET and check that Java's bind and onPluginView reach the override. It could also scan the attributes and assert that every connector's assembly matches the built assembly's name.